The sales and logger libraries currently contain code that writes fiscal archives and signs PDFs in place. In production that writing is done by the JET tool; the application only needs to verify what the tool produces. The writing routines are being removed from the libraries, but the tests still rely on them to build their fixtures. The tests need to keep producing archives and signed PDFs in the format the JET tool uses, so that the archive and PDF verification checks stay covered without production code that writes these files.

Two tests depend on production writers. The grand-total test builds its archive with MetierGrandTotalPeriode.CreationArchiveGrandTotalPeriode. That method writes each file under its bare name and adds a signature.xml, an ArchiveFiscale list with a Horodatage, one Fichier element per file carrying Nom, Taille and Empreinte, signed through VegaSigneXML.Signe. It also rejects duplicate names and stamps zip entry dates. The PDF test calls VegaSigneXML.SignePDF. That method checks for the %PDF- header, finds the last startxref offset, signs a PDFSigne element holding Taille, Empreinte and Horodatage, and appends the marker line, the XML, a fresh startxref and %%EOF. Once both writers leave the libraries, these tests no longer compile.

I don't want to keep the writers as internal helpers behind InternalsVisibleTo. The point is that the application verifies and never writes. So the tests get two small private helpers of their own. FiscalArchive zips the given files with SharpZipLib's ZipOutputStream, builds the ArchiveFiscale list with Nom, Taille and a base64 SHA-256 Empreinte per file, signs it with VegaSigneXML.Signe, and writes it as UTF-8 without a BOM under "signature.xml". SignPdf reads the PDF bytes, takes the last startxref value found through Latin-1, signs a PDFSigne element with the size and SHA-256 of the whole current content, and appends "\n%VegaSigneXML:" followed by the XML, then startxref and %%EOF. Signe stays public, so the fixtures still use the journal key exactly as the JET tool's output would.

There are several details to get right. The helpers leave out Horodatage. I still need to confirm that VerificationGrandTotalPeriode and VerificationSignePDF do not require it. Probably they only check the signature, the sizes and the digests. The marker text has to match MarqueurPDF exactly, including the leading newline, or the verifier won't find the signature. That needs a look at the constant. The digest must be standard base64 of SHA-256 computed over exactly the bytes that Taille counts, to match the private Empreinte functions. The signature.xml name must match FichierSignature. File.AppendAllText writes UTF-8 without a BOM by default, which matches what SignePDF wrote. Using the last startxref match matters for PDFs that have incremental updates.

The helpers drop the duplicate-name guard and the entry timestamps. The tests pass distinct file names, and verification probably ignores entry dates, so neither matters for fixtures. I won't add the %PDF- or missing-startxref checks either. The renderer always produces a real PDF, and if one is missing, Last() throws, which fails the test loudly enough.

On the other side, CreationArchiveGrandTotalPeriode and its Ecrit helper come out of the piu_Ventes code, and SignePDF comes out of logger.Chiffrement. I need to search the solution for any remaining callers. The using directives for ZipOutputStream, Regex or CultureInfo may become unused there, but verification likely still needs some of them. The test file needs System.Xml.

The existing assertions already pin down the behaviour I want to keep. A freshly built archive verifies. Rewriting the GT file with a different total after archiving makes verification fail. A rendered PDF fails VerificationSignePDF before it is signed and passes after SignPdf. The Latin-1 tamper checks that follow still exercise the appended signature. Since the fixture format is now written out in the tests, those assertions also document what the verifiers accept from the JET tool.